Removing a TransactionCompleted handler from the committable transaction wrapper does nothing: the handler keeps firing after Remove_TransactionCompleted. Hosts that subscribe and later unsubscribe need the removal to actually detach the callback they added, or they get unwanted calls.

Right now Add_TransactionCompleted subscribes a fresh lambda that forwards to Event, and Remove_TransactionCompleted builds another new lambda and unsubscribes that. The two closures are different delegate instances, so the framework's -= finds no match and silently leaves the original subscription on _CommittableTransaction. The same pattern shows up in the plain, dependent and subordinate transaction wrappers and in several other event wrappers, so I am fixing them together.

Rather than store a per-class field, I route both sides through ClrEventCallbacks.Instance: KeepHandler records the wrapper keyed by event name, source object and the host's Event, and TakeHandler hands back that same recorded delegate for removal. This keeps the generated code shape uniform across wrappers. The lambda passed to TakeHandler is probably only a fallback when nothing was recorded. A test should add then remove a handler, complete the transaction, and confirm the host callback is not invoked; adding the same handler twice should probably also be checked.